During a manual FOD test run, the ambient and coil temperature readings from the thermo mux are not available while the run is streaming. The temperature route only reports them once the run has stopped. Operators need live ambient and coil temperatures during the run to watch heating as it happens. Tests also need a setting, off by default, so they can enable test-only data paths without affecting production. Separately, the property setup registers several redundant configuration entries that should be cleaned up.

The manual FOD execution starts its service with a fixed channel list: coil voltage and current, input current, rectified voltage, and the coil and BSUT temperature channels. The two thermo mux sensor channels, ambient and coil, are not in that list. So while the run streams, the temperature route has nothing fresh from the mux. To fix this I add Tmperature_Sensor_Ambient and Tmperature_Sensor_Coil to the channel list. I keep the existing enableTemperature flag and the rate argument of 95 as they are, since Start_Service clears the previous FOD flags and the run sets them again.

In the property bag initialisation I register a new bool, Enable_UnitTest_Data, next to ExecutionLogFile. Its default and initial value are both false, so normal runs behave exactly as before unless something turns it on. It probably gates a test-data path elsewhere, and I still need to confirm where it is read. In the same block, QI_CONFIGURATION, QIConfig, QIConfigurattions and QISystemModel are each registered as separate QIConfiguration entries on top of QI_CONFIGURATIONS. These look like leftovers. Before dropping them I need to check that nothing reads them from the bag, because a lookup for a missing property could fail at runtime. I also need to decide whether their PropertyItem enum members go too.

The FOD test should pin down the new behaviour. After confirming the FOD load register holds the FOD mode and 50, it should poll GetAmbientandCoilTemperatures while the run is still active. The poll should wait until coilTemp reads 37.25 from the stubbed thermo data, fail if that takes longer than 10 seconds, and only then stop the run. The manual copy of libusbtc08.so into the shadow directory comes out of that test. That copy probably needs to be handled somewhere else, which I still need to check.